The test helpers duplicate work. Tests make plain GameObjects through the test world's own helper while the example project already offers a builder. GameMaster placement and screen taps are also re-implemented per test class. Tests should use one shared set of helpers.

In this pool test I create the asset holder, the Knight prefab, its green bar child and the pooler holder through TestWorld.Obj. That helper only creates a GameObject and optionally sets its parent, which duplicates Build.Obj from the Example namespace. Other test classes already call Build.Obj directly. I am dropping Obj from TestWorld in favour of Master, Tap and a Generator shortcut, so every caller has to move to Build.Obj.

Here that means adding the Example using and calling Build.Obj(name, parent), passing null where the object has no parent. Build.Obj also takes positional arguments elsewhere, so I pass the parent explicitly rather than relying on defaults. The parenting to assets.transform and prefab.transform keeps the same structure. The test's assertions about pooled knights referencing their own children and the pooler deactivating a frame later should hold unchanged. The test still has to pass as it is.